Changes to the sequence file are not picked up while the application runs. Scenes and sequences are read only once at startup, so edits need a restart. They should reload automatically when the file changes, and every reloaded scene and sequence must still drive the connected colour device. A parse error should still make initialisation report failure.

Today InitSequencePlayer builds a bare SequencePlayer and calls LoadSequences(seqpath, false) and LoadScenes(seqpath) in two separate try/catch blocks. Only after each load does it call AddCCD with the device. Whichever block fails last sets _sequencePlayerParseException and clears loaded, so a scene error overwrites a sequence error. The device is attached from outside, once, after the fact. If the player reloads its content on its own, the new scenes and sequences would come up without the device. That is why the wiring has to move into the player rather than stay in this method.

I give the device to the SequencePlayer constructor so every reload can hand it on. _ccd may be null when no device was found, so in that case I keep the parameterless constructor. I then let the player's own Load read scenes and sequences and start its file watcher. It returns the loaded flag, and I copy the player's SequencePlayerParseException into _sequencePlayerParseException so the report at the end of Init still works. I still need to confirm that Load catches parse errors instead of throwing, since the local try/catch goes away. I also need to check how errors from later watcher-driven reloads reach the user. The SpheroRAW.Enumerations using looks unused here, so I drop it. A test should cover three things: a malformed file returns false and sets the exception; a null device still initialises; and editing the file produces reloaded scenes and sequences that carry the device.